In GameDressSceneManager, two private fields are named with a "p" prefix (pAutoYawX and pIsShoes). In this class that prefix marks method parameters, as in FocusSceneContent's pPosition, pScale and pDuration. So reading FocusSceneContent, it looks as if the shoe flag and the yaw target are arguments when they are really class state set elsewhere. Rename them to the "m" member prefix the rest of the class uses, with no change in behaviour, so the code reads correctly and matches the class's naming convention.

Right now the class stores the target auto-yaw amount and a shoe flag in two private fields named pAutoYawX and pIsShoes. They get set in two places. One is the icon handler: a "style 024" icon sets -5 and true, and anything else sets 6.5 and false. The other is the category path, which resets them to 6.5 and false for any category other than "shoes". FocusSceneContent reads them. It swaps pScale for Vector3.one*1.5f when the shoe flag is set, and each step it lerps mCharacterAutoYaw.xawAmount toward the yaw target. The trouble is purely the naming. Elsewhere in the class the "p" prefix marks parameters, and in FocusSceneContent these fields sit right beside the real parameters pPosition, pScale, pCharacterAngle and pDuration. A reader could easily take pIsShoes for an argument, or assume pScale and pIsShoes come from the same caller.

I'm renaming them to mAutoYawX and mIsShoes, which matches members like mPlayStatus, mDressAssetManager, mCharacterTrans and mCharacterAutoYaw. I'm not turning them into real parameters of FocusSceneContent, because they are deliberately persistent state. They are set by UI events and still have to hold across a running coroutine's loop. Passing them in would change when a new value takes effect.

Both fields are private, so the work stays in this file: the declarations, the two writers and the two reads inside FocusSceneContent. I'll search the project for any other use of the old names to be sure nothing else refers to them. No test should change behaviour: selecting style 024 should still give the 1.5 scale and a -5 yaw, and other categories should still reset to 6.5.